The POST and DELETE request paths in the data-access layer never release the HTTP client or the response they create, so every call leaves connection resources open until garbage collection. Under repeated use this can exhaust connections and degrade the app. Each request should clean up after itself once its result is read. Cancellation should also reach the remote user-info fetch.

Right now the POST path awaits GetHttpClientAsync, calls PostAsync, reads the body with ReadAsStringAsync and checks IsSuccessStatusCode, but neither the client nor the HttpResponseMessage is ever disposed. DELETE does the same with DeleteAsync. Declaring both with `using var` disposes them when the method exits, on the success path and on any throw, including ThrowIfCancellationRequested after DELETE. I prefer this over try/finally blocks because it leaves the method flow alone. The body string is read before scope ends, so error handling that uses stringResponse or the status code still works. One thing still needs a look: this is only correct if GetHttpClientAsync hands out a fresh client per call. If it returns a shared or cached instance, disposing it would break later requests.

Separately, the user-info query's ExecuteRemoteAsync should pass its cancellationToken into ExecuteGetAsync so a cancelled refresh actually stops. A test should run several POSTs and DELETEs in sequence, covering both success and failure responses, and confirm each call still works. It should also confirm that cancelling the user-info fetch is observed.